When a customer barcode has a letter in the 20th and last data position, the output is wrong. Draw fills that slot with the bars of strBlackLong instead of the letter's own control code. WriteSVG writes both halves of the letter, which makes 21 symbols and throws off the check digit.

Both outputs should hold exactly 20 symbols, with the letter's control code (for example CC2 for T) as the last one, and a check digit computed from those 20. Otherwise scanners cannot read the codes.

In Draw, a letter is encoded as two symbols: a control code followed by a digit, so its entry in baKisoStr is longer than 3 characters. When intCount is 19, only one slot is left. Draw already handles this case, but it loops over strBlackLong and appends those characters to baDrawMode instead of the letter's first three characters. The bars drawn and the string used for the check digit therefore both contain the wrong symbol. The XML/SVG path has no such case. It writes all of baKisoStr[tmpNO], so intCount reaches 21. The checksum loop runs while ji < intCount * 3, which means it reads a 21st group of three beyond the 60 data bars.

My fix is to take the first three characters of baKisoStr[tmpNO] in Draw and feed them to both FillBarCodeBar and baDrawMode. The SVG path gets the same branch, using FillBarCodeBar_XML, incrementing intCount and then breaking. Since the branch stops at 20, the stale comment about 21 slots on the checksum loop goes away. I could instead trim baDrawMode after the fact in the SVG path, but the bars would still be drawn. Matching Draw's early stop keeps the two paths identical. The Skia counterpart has the same flaw, using b4i[0] where the letter's control code belongs, so it needs the same correction in its drawing and string builders.

For tests, a code of 19 characters followed by a letter works well, such as "1234567-1-2-3-4-5-6T". The expected sequence keeps only CC2 in slot 20, truncates the values to 20, and derives the check digit from them. Both the PNG output and the SVG lines should be checked against that expectation.